The edition data-access methods build their SQL by pasting caller-supplied text straight into the statement: date ranges, user ids and names in the count query, and ids, names, paths and pinyin in the insert, delete, rename and lookup paths. A name or path containing an apostrophe, such as a file called "O'Brien's notes", ends the literal early, so the statement breaks or does something other than intended. Every caller-supplied value should be stored and matched exactly as typed, whatever quote characters it contains, with no change to how callers use these methods.

Each method here builds its statement with string.Concat or a StringBuilder. It alternates entries from StringResources.GetString, which supply the fixed SQL text, with raw string parameters. The count query adds begindate, enddate, userid and fullname to strWhere. The add path adds classid, loginid, fileid, fullname and fileurl for documents, and typeid, parid, leveal, fullname and namepy for folders. The delete, rename and lookup paths add typeid, newname, src, fullname, leveal and fileid. The finished text then goes to DalQLQW.ExecuteEditionScalar, DoEditionDB or QueryEditionDataSet as it is.

The fault is that nothing neutralises quote characters in those values. The resource strings probably supply the quote delimiters around each value, so a single quote inside a name closes the literal early. The query then fails to parse or runs as a different statement. Names and file paths are exactly the fields where users type apostrophes, so this will come up in normal use.

The cleaner fix would be parameterised commands. That would mean changing the DalQLQW entry points to accept parameters and rewriting every resource-held SQL template to use placeholders, which reaches well beyond this file. I'd rather route each caller-supplied string through EscapeSqlLiteral at the point where it is concatenated. That keeps the templates, the DalQLQW signatures and every caller unchanged. I still need to confirm that EscapeSqlLiteral exists where this class can reach it, and that it doubles single quotes and returns an empty string for null. string.Concat treats null as empty today, and the helper must not turn that into an exception, since parameters like parid or namepy may well arrive null from some callers.

I will leave filesize.ToString() and the DateTime.Now.ToString calls alone. Those values are generated here, not supplied by a caller, and escaping them would have no effect anyway. The dates in the count query are different: begindate and enddate come in as strings from the caller, so they get escaped like everything else. parid appears twice in the folder insert, once in the row values and once in the follow-up statement, and both places need the same treatment. In the rename path both newname and the identifier it targets need it too.

One thing worth checking is whether any of the id-like values, such as typeid, parid, leveal or fileid, sit in an unquoted numeric position in their templates. If one does, doubling quotes changes nothing there, and that spot would need a numeric check rather than escaping. I can't tell from the resource IDs alone, so I'll look at the templates before relying on the escape for those fields.

A test should create a document and a folder whose full name, pinyin and path contain a single quote. It should then read them back through the lookup method, rename them to another quoted name, search for them by fullname in the count query and delete them. Each step should succeed, the stored text should match the input exactly, and the count should include the row. A null userid or fullname should still leave that filter out of the count, because of the IsNullOrEmpty guards. Values without quotes should produce exactly the same SQL text as before, which shows the helper leaves ordinary input alone.